When a dialog is played while another is still running, it is queued, and it plays when the current one ends. The dialog that just ended is then never finished properly: OnDialogFinished is not raised for it, and its Next or Specific follow-up never plays. Listeners waiting on that dialog hang. Every dialog that ends should get its finish or chaining behaviour, whatever else is queued.

Today OnDialogFinishedCallback checks m_CurrentDialogs first. If anything is queued, it dequeues and plays that and skips the whole m_NextDialogType switch for the dialog that ended. So a None dialog never raises OnDialogFinished, and Next or Specific chains are dropped. Only the empty-queue branch clears isPLaying and runs the chaining. I am reordering the callback: record whether something is queued, set isPLaying to that, run the chaining switch, then dequeue. I keep isPLaying true when a queue exists rather than clearing it, so a Specific or Next follow-up started from the switch should wait behind the queued dialog and not cut in front of it. That relies on PlayDialog enqueuing while isPLaying is set, which I still need to check. A related gap is PlayNextDialog's out-of-bounds branch. It logs an error and returns without raising anything, so I am also raising OnDialogFinished there.

The test should have Reply (None) end while Aside is queued. Once Aside starts, finished must already hold Reply. After Aside ends it must hold Reply then Aside, with the panel closed and no extra starts.